The branch search/lookup edit in the DorleVel plugin still builds against the old Miderex host API and the plugin's own DorleVelGlobal helper. The host framework has been renamed, and the plugin's dialog helper is moving with it, so this class no longer fits the rest of the plugin. It should use the renamed host and plugin classes while behaving exactly as it does now. That means it still lists only visible branches, opens the branch card, respects view permission and logs the same error codes.

Right now the branches edit points at the "Branchs" table and takes its name and Latin-name column names from MiderexDBGlobal. Its execute method takes a MiderexConnection. It sets Connection before calling restartFieldCard(false), then sets IsNewCard from MiderexDBUser.isView("card_branchs"). It then forces Where to "IsView = 1" and runs the search. clickNewCard and clickShowCard open the "card_branchs" form through DorleVelGlobal with MiderexGlobal.frmMain as owner, and they report failures through MiderexGlobal.addError using "DorleVel814" and "DorleVel818". None of that logic is wrong. The problem is that the types it names are being renamed across the plugin: the Miderex host classes become their Arb counterparts, and the dialog helper becomes ArbPluginGlobal. The jobs, parts, HR parts, employees and address edits are changing the same way in step, so this file has to follow or the plugin won't compile.

I'll keep this a pure rename. The setup order here differs from the sibling edits, which reset the card fields first, but I won't "fix" it as a side effect. The same goes for the Where override and the error codes. The address edit already uses a named constant for its card id. I'll keep the "card_branchs" string, because I'm not sure a matching branch constant exists. Callers that pass a connection into execute probably need the new connection type too, and that still needs a look. To test it, the class should compile against the renamed API. It should still return only rows with IsView = 1 and offer new-card creation only to permitted users. It should still log 814 and 818 on dialog failures.